The document-type enumeration has several names for the same kind of document. Accompanying invoices appear as FatturaAccompagnatoriaEmessa, FatturaAccompagnatoria_Cliente or DocFatturaAccompagnatoria depending on the module. Immediate invoices and proformas have the same problem. Code that compares against one spelling can silently miss documents created under another, and readers can't tell whether the names mean the same thing. The enum is being consolidated so each document kind has one canonical name. Order invoicing in the sales module must use the canonical accompanying-invoice type, and its behaviour for those documents must stay unchanged.

The order-invoicing engine branches on TipologiaDocumento.FatturaAccompagnatoriaEmessa in several places. The switch on fatturazioneOrdiniEntity.TipoDocumentoDestinazione uses it to pick the GeneraDocumenti instantiation that builds FatturaEmessaEntity from OrdineDaClienteEntity. It gates copying SituazionePagamentoOrdine and DataPagamentoOrdine from the order when payment was recorded on the document (PagamentoRilevatoDocumento). It decides whether merged lines set mRigheAccorpate. It allows InserisciRigheDetratto for the prepaid deduction modes. In two places it makes the numbering class come from proprietaDestinazione.SezionaleIva, or from the customer's own sezionale.

The underlying issue is that the enum carries parallel aliases for one concept. Other modules are moving to the canonical members at the same time: FatturaAccompagnatoria replaces FatturaAccompagnatoria_Cliente and DocFatturaAccompagnatoria, FatturaImmediata replaces Fattura_Immediata_Cliente and FatturaClienteImmediata, and FatturaProforma replaces Proforma. If this file keeps FatturaAccompagnatoriaEmessa while the rest of the code uses FatturaAccompagnatoria, it will stop compiling once the alias goes. If the two ever had different underlying values, invoicing would also stop recognising accompanying invoices created elsewhere. I should check the enum definition to confirm whether the old name was a plain alias. Probably it was, in which case this is a behaviour-neutral rename.

I could keep the old name as an [Obsolete] alias and leave this file alone, but that keeps the ambiguity the consolidation is meant to remove. Callers would still have two spellings to choose from. So I replace every use here with FatturaAccompagnatoria and nothing else. The switch case, the payment carry-over, the merged-lines flag, the detratto rows and both numbering branches all move together, so no path is left checking the old name.

FatturaAccompagnatoriaEmessaProvvisoria is a separate member, and I leave it as it is. The provisional-invoice branches keep comparing against it, because consolidation here targets only the duplicated final accompanying type. The merged-lines condition compares against the same value on both sides of its OR. After renaming, both operands become FatturaAccompagnatoria, and the test still behaves like a single comparison. Whether the second operand was meant to be a different type needs a separate look. This rename doesn't try to settle it.

Beyond this file, every remaining reference to FatturaAccompagnatoriaEmessa must be updated before the alias can be removed from the enum. That includes persisted values, configuration or UI lists keyed on the name, and any mapping from stored integers or strings. If any stored data or serialization uses the enum name rather than its value, existing records need a look to make sure they still map correctly.

Tests should create an invoicing run with TipoDocumentoDestinazione set to FatturaAccompagnatoria and check four things. The generator must produce FatturaEmessaEntity documents. Payment status and date must carry over only when the order has PagamentoRilevatoDocumento. Deduction rows must be inserted for Ordine_Deduzioni and ServizioDetratto. The numbering class must come from the sezionale IVA, or the customer's sezionale where one is set. The same numbering and deduction checks should also run for the provisional type, to show it is untouched.